The reports test class carries leftovers: an unused `System.Xml.Linq` import and a `_ui` field that the constructor sets but nothing reads. These produce compiler and analyzer warnings and suggest a dependency that is not there. The class should compile cleanly with no behaviour change.

In `ReportsTests`, the constructor takes a `RunningUi` and stores it in `_ui`. It pulls `ui.Printer` into `_printer` and drives Z reports through `ui.Service.CommandExec` until `_printer.ZNumber` reaches 2. That loop uses the constructor parameter directly, so the stored field adds nothing. Before removing the field, I still need to check the rest of the class for any reference to `_ui`. If something does read it, it should switch to `_printer` or stay as it is. The `System.Xml.Linq` using should also be confirmed unused before I drop it. If an `XDocument` or `XElement` is still parsed somewhere, the build will fail and tell me.

Keeping the field "just in case" is not worth the warning noise. Nothing else needs to change. The collection fixture still injects `RunningUi`, and the `[Collection("UI")]` attribute stays. No new test is needed. The existing report tests should simply build and pass as before.